Window placement on multi-monitor setups is wrong: the function that finds which screen a form is on always reports screen 0, even when the form is on a secondary monitor. It should report the correct screen index. Separately, the registry key opened when reading the last-used directory setting is left open and should be released.

The screen lookup calls Screen.FromControl(f) and then walks Screen.AllScreens comparing each entry with ss == s. Screen doesn't overload ==, so this is a reference comparison. FromControl probably hands back a fresh Screen object rather than one of the instances in AllScreens. That means the test never matches, and screenId stays at its default of 0 no matter which monitor the form is on. Screen does override Equals and compares the underlying monitor, so I'll switch to ss.Equals(s). I'll also rewrite the comment so it says why Equals is needed. If nothing matches, the index still falls back to 0.

In the directory lookup, the RegistryKey from CreateSubKey is never closed. I can close it right after reading urVal, since the rest of that code only uses the value. A test should put a form on a non-primary screen and check that the reported index is non-zero and matches AllScreens.